The building statistics form (ficha_estadistica_edificacion) needs to generate its RTF document in two ways. One is to build the document and open it in the RTF viewer; the other is to build it without showing it. It also needs a way to open the basic-project budget form from its "go to" control, and its budget data should refresh once that form closes. The panel structure's radio array should also reference the flat radio control through its proper namespace so the type resolves unambiguously.

Right now the form's controles_paneles structure declares its radio array as plain control_radio_flat. I'd rather qualify it as controles.control_radio_flat so it names the namespace explicitly and doesn't depend on how imports resolve. The form has no routine that ties the document pieces together. That means looking up the template file and directory through get_fichero_rtf and get_directorio_rtf with the form id, language and the "documentos" section, then calling montar_xml and genera_rtf, then showing the result.

The sibling forms each get a generar_rtf that always opens the viewer, and frm_final_direcc_obra_mayor takes a visualizar flag. This form follows the flag variant: generation always runs, but the viewer opens only when visualizar is true. When visualizar is true, any viewer that is already open is closed first, so no stale window stays behind. The viewer file path is ruta_proyecto plus directorio, the directory separator, fichero and "_gen.rtf". Its MDI parent and position come from this form. The callers of generar_rtf still need a look to confirm which value each one passes.

For the Control_ir_a_01 click, I create a new Form_Proyecto_Basico_presupuesto and pass it the project, general and catalogue connections and ruta_proyecto. I parent it to this form's MdiParent and attach a Closed handler that calls cargar_presupuesto, which refreshes the budget shown here. Every click makes a fresh instance and adds a handler to it. A test should check three things: the RTF is generated whether or not the viewer opens, the viewer opens only when visualizar is true, and closing the budget form reloads the budget.